The UI tests repeat the same small helpers in several places. The DPI-scaled strip height is computed inline in the app-bar test and again in a private method of the strip tests. The settings-dialog answerer exists only privately, so the startup test builds its own version by hand. A general "let the loop run" helper is called where nothing needs it. The missing-WebView2 test has to dig through open forms to check the result. I want shared helpers for these repeated steps and shorter tests that state their intent plainly, with the same coverage.

Right now the strip test class carries two private helpers. AltoPx scales a height by the form's DpiY over 96. Ajustar registers a responder for the next VentanaAjustes: it applies the requested changes and then clicks Accept or Cancel. The app-bar tests repeat the AltoPx arithmetic inline with their own Graphics block. The startup test ignores Ajustar and writes a raw Responder that casts and clicks Cancel. The shared helper class also has Esperar, which pumps DoEvents ten times with 20 ms sleeps. The startup test and the context-menu test both call it.

I'll move AltoPx and Ajustar into the shared helper class as public statics. Both test classes can then call them, since they already use Banco's other helpers such as Responder and Campo. The startup test becomes a single call to Ajustar with a lambda that sets the flag and passes false, so the dialog is cancelled. I'm removing Esperar. The startup assertions probably don't need an extra pump once Arrancar hands over the strip, but that is worth a check. The one place that really depends on the loop running is the right-click menu, because it opens through BeginInvoke. I'll keep that pumping loop inline there with a comment saying why. That way nobody reaches for a general "wait" to cover timing they don't understand.

The missing-WebView2 test currently captures the visible Cinta from OpenForms inside the MessageBox responder, answers No, and then asserts the form is disposed. Responder(DialogResult.No) already does the answering. What the test really means is that the strip closes, so the steps given to Arrancar should never run. I'll make the step fail with "La cinta sigue abierta". I'm relying on Arrancar running its steps only while the strip is still open, which is what the new comment states. I should confirm that against Arrancar before I depend on it. The environment variable reset stays in the finally block.

Other places to check: any other caller of Esperar, which would stop compiling, and any test files that declare their own AltoPx or Ajustar and would now clash with the shared ones. The tests should still pin down the same things: the strip's bounds at the scaled 40 px height, the settings dialog appearing on startup, the context menu becoming visible, and the strip closing when WebView2 is missing.